The CryostatStatus enum carries many lowercase and vendor-flavoured aliases such as running, offline and communication_Error. Every plug-in reports the same states under different names, so callers that compare statuses are confusing to read. Each status should have one name only.

The CryoCon GetStatus reads the control reply, normalises it to lowercase without whitespace, and compares the temperature with Settings.Temperature. A reading within 0.1 gives running; below the setpoint with control on gives heating, above it gives cooling; "off" gives offline. Anything else, or a caught exception, gives communication_Error. These names are all aliases in CryostatStatus, each mapped to one of the canonical values. I am dropping the aliases from the enum, so this file has to use HoldingAtLimit, Heating, Cooling, Standby and Error directly. Values and control flow stay exactly as they are, because the aliases already shared the canonical underlying values.

Keeping the aliases as [Obsolete] would be softer, but the point is one name per state. The other cryostat plug-ins and the scanning wait loop also need updating, and anything still using an old alias will fail to compile, which is the check I want. A test should pin down the mapping: setpoint 10 with a reading of 10.08 and control on gives HoldingAtLimit, "off" gives Standby, and an unrecognised reply gives Error.